Several weapon behaviours misfire and the firing tests do not catch it. A nuke that is still flying after its indicator expires can release a missile slot that a newer missile's indicator now holds, so the slot count drifts from the indicators on screen. Nuke radiation should hurt a UFO at a steady rate of once per physics step. The salvo and the black hole should fire cleanly during the start delay, and the vortex should open on the UFO plane and actually kill. The tests must hold all of this in place.

The firing tests cover the happy path and little else. The nuke loop fires three shots, waits 8 seconds after each one and checks only that the cooldown has cleared. Nothing checks slot bookkeeping when a nuke outlives its indicator. Nothing measures the radiation damage. The black hole check only asserts that one Vortex exists, then waits 6 seconds, so it never shows that the vortex kills anything. The first test also reaches the UFO through `ufo.gameObject` on every loop pass. I would rather capture the GameObject once into a local and poll `activeInHierarchy` on that, so the loop does not depend on the component reference staying valid while the UFO goes down.

The slot case is the subtle one. I think the cause is that a nuke frees its slot when it dies, and by then the indicator that held the slot has expired and the slot has been handed to another missile. To reproduce it, I spend a wait of 4.1 seconds, switch to basic missiles and fire three taps so the slots refill. I then pull a UFO onto the nuke so it detonates. After one frame, `Slots.Sum()` must equal the number of `NormalMissileIndicator(Clone)` objects. The same must hold after one more tap. I then destroy the nuke and wait 6 seconds before the existing three-shot loop runs, so that loop starts from a clean state.

For the radiation I split the post-shot wait on the first shot. After 4 seconds the blast and blastwave should be gone. I take a UFO, set its health to 1000 and place it on the first `NukeRadiation(Clone)`, then wait one second. At 50 physics steps a second and one point per step, health should land near 950. I allow 949 to 951 because the window may catch one step more or less. This pins the damage to the fixed timestep rather than the render frame rate. The remaining 3 seconds keep the total wait at 8 seconds, the same as the later shots, which wait 4 and then 4 more. That matches the old 8 seconds, so the cooldown assertion checks the same bound as before.

The start-delay case needs a new test. For each of the two buttons, I relaunch, press play and wait 3.5 seconds, still inside the paused start delay, then fire. The salvo must spawn 10 `AdvancedMissile1(Clone)`, the black hole exactly one `SpecialMissile2(Clone)`, and `Host.Errors` must stay empty. After 4.1 seconds the vortex must sit at x 0 and z 15, with y between 0.8 and 1.2, which is where I expect the UFO plane to be. The vortex missile prefab is probably flying or orienting wrongly today, which is why the game setup gains a -90 degree X rotation on SpecialMissile2. That rotation should bring its detonation point onto the plane.

In the existing weapon test I record `battleKills` before firing the black hole. I stretch the wait after the vortex appears from 6 to 7 seconds and assert that kills went up, so a vortex that opens off the plane and hits nothing fails the test.

A related gap sits in the battle tests. During the pause a UFO moved onto PlanetDamager must leave `planetHealth` unchanged. After resuming, health must drop by exactly one. That replaces the loose check that the UFO merely moved. The code that still needs a look is in the missile, indicator, radiation and pause scripts. The test changes here pin down what those fixes must produce.